The hero template ids used by the client's data have moved from 101 and 102 to 2101 and 2102. Arthas is now 2101 and Jaina is 2102. The hero tests still expect the old numbers in three places: their comments, the summon request they assert on, and the text they search for in the scripted login reply. As a result, the second-hero test fails while building its fixture, and the summon test looks for a request the client no longer sends. The tests should describe and check the new ids so the hero suite passes and stays a reliable guard.

The hero tests talk about Arthas as hero 101 and Jaina as hero 102 of cards_config. That shows up in the comments on the level-up test, the skill test, the second-hero test and the summon test. The second-hero test builds Jaina by copying Arthas's entry out of the scripted login reply 0101.json. It finds the entry with IndexOf on the prefix "heroId": 1, "heroTid": 101, cuts up to the following "combat": 100}, and rewrites that prefix to heroId 2, heroTid 102, star 2, quality 5. It also moves lineupPos 1 to 0. The summon test asserts that C0253_HeroSummonReqMessage carries heroTId 102.

The login fixture and the config now number these heroes 2101 and 2102. The IndexOf for the old prefix therefore probably finds nothing. A start of -1 then goes into the second IndexOf, which likely throws before the game even runs. The summon assertion fails as well, because the client takes the id from its config and now sends 2102.

There is a looser option, the one the battle tests use: match only "heroId": 1, and replace the heroTid separately. I want to keep the full prefix match here, including star 1 and quality 1, and simply change 101 to 2101 and 102 to 2102. The Replace runs on the whole prefix. If it ever stops matching, it silently does nothing, and Jaina ends up as a second copy of Arthas with heroId 1. Keeping the search string and the replaced string the same makes that kind of drift fail loudly at the IndexOf instead.

This cannot be a blind search-and-replace of 101. The fixture file is named 0101.json. The PvP test asserts Head1 sprite=101, which is the hero's icon and not its template id, so its comment should only explain that hero 2101 uses icon 101. Skill 1002, goods 1, the exp figures 0/100 and 20 of 200, and the 255, 256 and 206 request numbers all stay as they are. Only ids that name a hero template move.

Other tests lean on the same ids and need the same treatment. The battle tests rebuild Jaina with a heroTid Replace. The social tests assert forum requests 1500, 1501 and 1502 with heroTid 101. The city tests mention hero 101 in the canteen comments. The main-screen hint test probably needs a look too. Arthas's soul stones, goods 1101 with num 10 in the login reply, may now be enough for his star-up and light the hero button's red point. That would spoil a test that expects only the hinted points. Lowering that count to 5 in that one test's fixture keeps its meaning.

After the change, the tests should pin down three things. First, the 253 request goes out with heroTId 2102. Second, the second-hero fixture is really inserted with heroTid 2102, star 2 and quality 5. That is visible through Jaina heading the hero list, her skill page listing Mend, and her Staff being awakened. Third, Arthas's name and his 0/100 exp still come from the 2101 entry. In the other suites, the forum requests should carry 2101 and the battle lineup should include the copied 2102 hero.